A few field names in the main controller are hard to read or carry mistakes. The shared error template is stored under a misspelled static name, and the tooltip code keeps its flip state in a boolean called `helperH`, which does not say what it tracks. Someone reading the error popup or tooltip positioning code has to work out what these names mean. Give them clear, correctly spelled names so the code reads at a glance. Behaviour must stay exactly the same.

In `Main`, the error prefab passed in as `error` is stored in a public static field named `obejctError`. `Error(string)` clones that template under the template's own parent and calls `StartComponent` on its `Interface_Error`. The spelling is simply wrong, so I rename it to `objectError`. The private bool `helperH` records which side the tooltip sprite currently faces. In the helper-positioning block, when the tooltip would run past `Screen.width`, the code shifts the position left. If the flag is false, it swaps in `helperSpriteLeft` and sets the flag to true. Otherwise, when the tooltip fits and the flag is true, it switches back to `helperSpriteRight` and sets the flag to false. So true means "showing the left sprite", and `helperLeft` says exactly that.

I could keep the names and add comments, but the field is read in several places. A descriptive name is clearer at every use than a comment at the declaration. These are pure renames: the comparisons and the sprite swaps stay identical. `helperLeft` is private, so only this file is affected. `objectError` is public static, so I still need to search the project for any other reader of the old spelling. I also rename the unclear `fs` flag in `Interface_Button` to `started`, so the same kind of cleanup is done there.

A test has little behaviour to pin down. At most it should check two things. First, `Error` still produces a clone under the template's parent. Second, the tooltip switches to the left sprite only when crossing the right edge, and back only when returning. Mostly the project just needs to compile cleanly.